When a manifest workbook is read back in, the last package row on every sheet is silently dropped. On the processed sheets, the duty, VAT and OPT values also come from the wrong columns, so they don't match what the export wrote. Every row through the last used one should be imported, with each charge read from the column it lives in, so the cached packages match the spreadsheet.

`ProcessSheet` starts at row 2 because row 1 holds headers. It loops while `row < sheet.Dimension.End.Row`, so the row equal to the last used row is never visited. That is a plain off-by-one: a sheet with one package imports nothing, and a longer sheet loses its final package. Switching to `<=` fixes it without changing anything else. A sheet holding only the header row still has `End.Row` of 1, so the loop still doesn't run. A sheet with no cells at all still fails on `Dimension`, as the existing comment says. I'll reword that comment so it describes the loop's real range rather than the old skip.

In the branch after the `unproc` case, probably the cargo/mail one, Duty, Vat and Opt are read from columns 9, 10 and 11. The export puts the duty formula in column 10, so these reads are one column to the left. They should be 10, 11 and 12. Weight, Value, ValueTtd and DutyPercent (column 15) keep their columns. I still need to check the unprocessed branch's columns against its sheet layout. The cache is still written one row at a time, so a failure part-way through still leaves the earlier rows updated. A test should import a sheet with several rows and assert that the last one arrives, and that its duty, VAT and OPT equal the exported values.